When several controllers are saved together and they came from different networks, only one of the networks they left gets told about the transfer and reloaded. The others keep showing controllers that now belong elsewhere until something else reloads them. For example, one controller moves from North and another from South into a third network in the same save: only one of North or South drops its controller. Every network a controller leaves in a batch should be told about the transfer and reloaded, so that each network shows only the controllers it actually has.

Today the save loop in the controller service keeps a single Guid, oldNetworkUID. Each time a stored controller's NetworkUID differs from the incoming one, it overwrites that Guid. So after the loop it holds only the previous network of the last moved controller. ManageControllerTransfer then calls NetworkProxy.UpdateTransferControllersToAnotherNetwork once, with the whole list and that one Guid. It adds that Guid to the bag of networks to reload only when it is not Guid.Empty and not already there. The existing comment even admits that a batch moved from several networks passes only one of them. That is the cause: the source network is tracked per batch, but it really belongs to each controller.

I'll record the source per controller in a dictionary keyed by controller UID, filled only when the network actually changed. In ManageControllerTransfer I'll group the controllers by their recorded source. A controller with no entry falls under Guid.Empty. Then I'll call UpdateTransferControllersToAnotherNetwork once per group, passing that group's controllers and its source key. Controllers that kept their network still go through with Guid.Empty, which matches what the old call did for an unchanged batch. So the proxy sees the same sentinel it already handles, though whether it treats Guid.Empty as "no move" still needs a check on the network manager side. For the reload bag, every non-empty group key not already present gets added, next to the destination networks. A simpler option would be a list of old Guids passed in a single call. But the proxy takes one source per call, and giving it controllers that didn't come from that source would be wrong, so grouping is the honest fit. The call site just passes the dictionary instead of the Guid. The ManageControllerTransfer signature changes, and the comments need updating.

Edge cases to keep in mind. A controller can move into a network that another controller in the batch left; the Contains check avoids reloading it twice. A batch with no moves gives a single Guid.Empty group, so behaviour matches today. The dictionary is keyed by UID, so a controller appearing twice in controllersChecked simply keeps its last source, which seems acceptable.

The test should save two active controllers, one stored on North and one on South, both moving to a third network. It should fake the repository and the network monitor channel, wait for the background transfer, and assert that ReloadNetwork ran for both North and South, as well as the target. Checking that the transfer notification went out per source would strengthen it too.